Three things go wrong when importing RPX reports. Running subtotals come out as RunningValue expressions whose scope is not a quoted string, so the scope is not read as a dataset or group name. Embedded images can get the wrong MIME type. Field names of the form "xpath:parent/child" lose most of the child segment. All three should come through intact so imported reports render correctly.

The subtotal builder assembles "=RunningValue(field,func, group)" and falls back to "DataSet1" when the summary group is empty. It inserts the group bare, but the scope argument has to be a quoted string literal; unquoted, it is read as an identifier. I will wrap the group in escaped double quotes. That also covers the "DataSet1" fallback, since it goes through the same variable.

For embedded images, the MIME type comes from the extension of embeddedImage.Name. That name is probably not the original file name (it may lack the extension), while image.Key carries it, so I will take the extension from the key. The ImageData encoding and the duplicate-name check stay as they are.

The xpath regex is the subtle one. In "(xpath:\w*?)/(\w)*" the quantifier sits outside the group. The match still consumes the whole segment after the slash, but $2 keeps only the last repetition, one character. So "xpath:a/bcd" becomes "xpath:a|d" and the later name split sees a truncated name. Moving the star inside the group, as "(\w*)", captures the whole segment. The serializer has the identical pattern and needs the same fix, or the two name extractions will disagree.

Tests should pin down:
- the exact RunningValue text, both with a named group and with an empty one;
- the MIME type for an image whose key has an extension;
- name extraction from an expression containing "xpath:parent/child" with a multi-character child.